The taxiway import helper carries a pile of local variables that are assigned and never read. These include the results of the clear calls, the count returned by removing runway entries, a taxiway count, an unused point index and every TryParse result, along with a redundant float cast on the width. They produce compiler warnings and make a reader wonder whether some check was forgotten. I want these leftovers gone so the code says only what it does. The import, clearing and parsing behaviour must stay exactly the same.

The helper has two import paths. Each one first clears the airport's stored taxiways and runways, then empties the in-memory `_TaxiPaths` and `TaxiPts` collections and rebuilds from the parsed data. Both paths capture the boolean returned by `ClearAptTaxiways` and `ClearAptRunways` in `cleared` and `clearedRunway`, and nothing ever tests them. The first path also stores the result of `taxiways.RemoveAll(...)` in `removed2` and the list count in `nTaxiWays`, and neither is read. The segment parser further down assigns `idxPt2 = idx + 4` and never uses it, because the second point is read through `idx + 4`, `idx + 5` and `idx + 6` directly. It also captures every `double.TryParse` and `int.TryParse` result in `r1`, `r`, `r3`, `r2`, `r4` and `r5`, which go unused as well.

None of these values drives a decision, so the fix is to stop naming them and keep each call as a plain statement. I keep the calls themselves. The clear methods delete rows, so they have to run. `RemoveAll` has to run because runway entries from the file must not be loaded, as the comment there states. The TryParse calls matter only for their out values. I could instead start acting on the results, for example aborting when a clear returns false or rejecting a row whose coordinates fail to parse. That would change behaviour, and the comments in this code explicitly say a bad field yields a point at 0,0 instead of an exception. So discarding the results keeps the code honest with its comments.

The width expression wraps `float.Parse(taxiData[2])` in a second `(float)` cast. `float.Parse` already returns a float, so I drop the extra cast. I leave the surrounding `(double?)` conversion and the `50F` fallback alone.

The edge cases are about making sure nothing moves. TryParse writes zero to its out parameter on failure whether or not the return value is kept. That means `lat`, `lon` and `type` get the same values as before for both points, including the second point, whose values overwrite the first point's. Calling the clear methods without capturing their result does not change ordering. They still run after the file is fully read in the first path and after the empty-list check in the second. Removing runway entries still happens before the foreach over `taxiways`, so the loop sees the same list.

The same kind of cleanup probably belongs in the related data classes. Those classes have unused `c`, `c1`, `c2` and `c3` counts from `Delete()` calls and a discarded `RemoveAll` count. They also have opaque names such as `b`, `obj`, `n1`/`n2` and `a1`/`b1` that would read better as descriptive names, with any comments that mention them updated to match. I'll keep those edits purely mechanical so the behaviour of the deletes and the route scan stays identical.

A test should pin down that an import produces the same airport layout as before. I'd use a file that contains runway entries, which must not appear as paths afterwards. I'd add a segment with a non-numeric width, which must get width 50. I'd also add a segment with an unparsable coordinate, which must produce a point at 0,0 rather than throwing. Finally, two segments sharing an endpoint should end up sharing a single point.